The cash input dialog looks up the SKR account for the chosen kind of cash booking through the name get_theSkrAccountByFunction. That is not how the lookup member is meant to be called. Opening the dialog and changing the kind should fill in the matching account.

The dialog needs the SKR account in two places. One is the constructor, where the radio group edUse starts on value 9 and the account and description are pre-filled. The other is edUse_SelectedIndexChanged, which resets the account whenever the kind changes. Both pass edUse.EditValue to CSkrBusinessLogic.get_theSkrAccountByFunction. The get_ form is unclear. The member the rest of the code uses is theSkrAccountByFunction, and in VB it should be called by that name.

I will point both calls at theSkrAccountByFunction with the same argument and leave the rest of the logic alone. CAccountFrames is getting a SkrTable(function) overload that resolves an account through the current frame. I am not switching the dialog to it, because I have not checked that it matches the shared member's behaviour, for example returning "" when there is no table.

A test should check two things. When the dialog opens, edAccount holds the account for value 9. Selecting another kind updates edAccount.